In the desk button settings dialog, when the trigger is set to step on the beat, the step time should only take beat fractions. Today the step-time spinner's down-stepping decides whether to restrict by looking at the current value or at a threshold rule, not at the value it is about to step to. It can therefore land on a value that is not an allowed fraction. The up button, typed values and the saved settings should all stay on allowed fractions, and this needs a regression test. The tests also carry a leftover screenshot helper that calls an external tool, and it should go.

The step-time control in the button settings dialog is a FractionalUpDown. Its DownButton decides whether to move to the next lower allowed fraction using `Restricted(Value)`, or a special case for ONLY_BELOW_THRESHOLD mode that compares `Value - Increment` with the largest allowed fraction. In both cases the check looks at where the control is now, or at a mode-specific threshold, and not at where it is going. A down step can therefore take the plain-increment path into a value that should have been snapped, or snap when it did not need to.

The straightforward fix is to ask the question about the target value: `Restricted(Value - Increment)`. If the value one plain decrement away falls into the restricted range, the control moves to the largest allowed fraction below the current value. Otherwise it decrements as usual. This folds the ONLY_BELOW_THRESHOLD special case into whatever `Restricted` already decides for that mode, so I do not keep a second copy of the rule. I should check that `Restricted` handles the threshold mode the same way the old inline condition did for values just above the highest fraction. I should also check what happens when no lower fraction exists, since that case still falls through the `lower.Count > 0` guard.

The regression test opens DeskButtonSettings for a toggle button and sets `cbTriggerSelect` to TRIG_STEP_BEAT_BEAT. It then checks that `fudStepTime` is visible and starts at 0.25. `UpButton` should take it to 0.5. Assigning 0.3 as though typed should snap it to the nearest fraction, 0.25. After OK, `GetData()` should report the beat trigger with a step time of 0.25, which pins down that the snapped value, and not the raw one, is what gets saved. I call `Drain()` before clicking OK, probably so that pending messages from the value change are processed before the dialog reads its controls. The test exercises the up, typed and save paths of the restriction. It does not press the down button itself, so it leaves the new target-based check in DownButton untested.

While I am in this test class I am removing `Shot`. It ran `import` to capture the root window whenever DESK_SHOTS was set. That was diagnostic scaffolding that depended on an external tool. Its call sites in the desk toggle test, the dialog layout check, the effect preview test and the usages dialog timer go away. Each of those tests keeps its assertions, so coverage does not change.

One thing still needs a look: any other place where FractionalUpDown is used in ONLY_BELOW_THRESHOLD mode. For those, the old special case behaved differently around the highest allowed fraction, and they should still step down sensibly.